Pop-up scripts, the racing UI and the IAP code pass event names to Messenger as literal strings like "event_popup" and "event_unlock_content". A typo would quietly break the link between dispatcher and listener. Every sender and listener should use one shared, compiler-checked name per event.

Right now IapPopUp dispatches "event_popup" in Start and "event_unlock_content" after the full-version and all-content unlocks. The other pop-ups (RateUsPopUp, VideoAlert, PhotoPopUp, the confirm, tip and back-map controllers) dispatch the same popup string. RacingUIController adds and removes its OnPopUp listener by that string too. Because Messenger matches events by exact string, a misspelled name compiles fine and the event is simply never received. I'm putting public constants on GameManager, EVENT_POPUP and EVENT_UNLOCK_CONTENT, because GameManager is the central class every script here can already reach. A separate events class would also work, but it adds a file for two names.

The constant values have to match the old literals exactly. Then any listener I haven't converted yet still matches. Anything that listens for "event_unlock_content" by literal probably needs to be found and switched as well. A check should confirm that the constants equal the old strings and that OnPopUp still fires when a pop-up opens.